The content-type setting only offers Advanced or HDR, so picking one always forces an engine, and there is no way to say "keep whatever engine is running now". That option is wanted. The root's "CameraCamera" property must also stay exposed as "Camera" in the "3D" group once the root's property collection can hold other kinds of descriptors.

Today `ContentTypes` has only `Advanced = 0` and `HDR`, so there is no value meaning "leave the engine as it is". I add a `Default` member set to -1 rather than appending it after `HDR`. That keeps `Advanced` at 0 and `HDR` at 1, so any stored or compared numeric values keep their meaning. Code that switches on this enum, or uses it as an index or array bound, probably has to handle -1 and still needs a look.

The camera-exposure loop walks `((CModel.IVComponent)this.Root).Properties` and treats every item as a `VPropertyDescriptor`. If that collection can now yield other descriptor types, the loop breaks, so I filter it with `OfType<CModel.VPropertyDescriptor>()`, which needs `System.Linq`. Filtering skips foreign descriptors quietly instead of throwing on them, which fits a loop that only looks for one name. The matching loop in the layer class that renames camera sub-properties needs the same filter. A test should check that with a mixed collection, "CameraCamera" is still exposed as "Camera" under "3D" and the other descriptors are ignored. It should also check that `Default` leaves the current engine unchanged.